The magnetic prism forward model (Blakely.MBox) has no test tying its output to a known physical answer. Far from the prism, its total-field anomaly should reduce to that of a point dipole magnetised along the regional field. A check against that limit would pin down sign, units and scaling, which the existing comparisons probably do not. Separately, the LogPlus documentation misdescribes what happens directly above a vertical edge.

The existing MBox tests compare grid values with each other or with fixed numbers. None of them checks the result against an independent closed form. The cleanest such form is the far field. I place a 100 m cube with edges 1450–1550, 750–850 and −350 to −250, with susceptibility 0.01, inclination 60°, declination 30° and strength 50000. Seen from the origin, it should match kFV/4π·(3(f·r̂)²−1)/r³. Here f is the field direction in east, north, up components, with the up part −sin i because inclination points down, and V is 1e6. The distance is roughly 1700 m against a 50 m half-width, so the higher-order terms are probably around a part in a thousand. That is why I compare the ratio of the first grid value to the dipole value against 1.0 to three decimal places, not the absolute value. I also check that Run returns 0.

While re-reading LogPlus for this, I see its summary is vague about the rest = 0 case. The rest = 0 line is a point straight above a vertical edge. There ln(rest²) is held at ln(1e-300), and it cancels because it enters at both ends of the edge with opposite signs. I rewrite the comment to say exactly that, so the finite clamp is not mistaken for an error.